The device-list test for discovery and deletion doesn't exercise what a user does. It fakes discovery by firing a NEW_DEVICE_DEVENT with hand-built properties. It fakes deletion by calling the in-memory device table directly. So it proves the list reacts to those internal calls, not that it follows the real Add Device toolbar flow with its wizard, or the Device > Delete menu command with its confirmation question. The test should drive both actions through the workbench UI the way a user would. That way the list is checked against the real path from discovery through polling to deletion.

Today the helper DiscoverOrDelete does two unrelated things behind a bool. For discover it builds a GlobalEventArgs with device-id, model-name, a made-up based model and SNMP target info for 127.0.0.1, and fires NEW_DEVICE_DEVENT itself. For delete it calls DeviceInfoMemoryDB.DeleteDeviceInfo. Neither touches the toolbar, the wizard or the Device menu. A break in the wizard, in SNMP discovery's wiring or in the delete command would go unnoticed as long as the list watched the table.

I'm splitting this into two UI-driven helpers. AddDeviceWithTheWizard clicks the AddDevice toolbar button. Before that it arms a WinForms Timer at 300 ms that answers one wizard page per tick and re-arms only while Answer() returns true. The answering logic already exists in the wizard test class, but as a private instance method. I'm making it internal static, with the answer counter made static too, so it can be reused here instead of written a second time. The timer is needed because the wizard probably blocks in a modal loop inside the click. Answer gives up after 20 answers, so the timer can't spin forever. DeleteSelected finds the Device top menu and its DeviceInfo_Delete item by ID and clicks the item. A timer sets DialogResult.Yes on any open MessageBoxForm while the modal question waits. The dropdown is shown and hidden first, probably so its items exist.

The test's workbench now has to load 047_DeviceConnection, 051_SnmpDiscovery and 009_AddDeviceWizard along with 028 and 063. It also has to select all rows before deleting. It should still pin 0 rows before, 1 row after the wizard, and 0 rows after the delete.